Several UI tests look up the preview control by repeating `window.FindControl<MarkdownScrollViewer>("Preview")!` inline. The editor control already has a short accessor in the test helpers, but the preview does not. Give the preview the same kind of shortcut so the tests read cleanly and name the control in one place.

The static `TestApp` helper class already has extension methods on `MainWindow`. `Vm()` returns the view model, and `Editor()` wraps `FindControl<TextEditor>("Editor")!`. The preview pane has no such helper. Tests in `MainWindowTests` and `WindowsTests` each spell out `FindControl<MarkdownScrollViewer>("Preview")!`, which repeats the control's name as a string literal. If the name ever changes, every test has to be edited, and a typo would only show up as a null failure. I'll add a `Preview()` extension next to `Editor()` in the same one-line style. That means the helper file needs `using Markdown.Avalonia` for `MarkdownScrollViewer`.

I'm keeping the null-forgiving `!` so the helper behaves exactly like the inline lookups. A plain method stays consistent with `Editor()` and needs no caching, because each call just queries the window. The call sites in the two test classes then switch to `window.Preview()`, and no assertions change. No new test is needed. The existing preview, footnote, theme and scroll-sync tests exercise the helper and should pass unchanged.